Inserting a message into an ImapMessageCollection can fail halfway. The message is rejected because its sequence number clashes with one already present, yet its unique ID has already been recorded. Later inserts of that ID then fail wrongly. A rejected insert should leave the collection unchanged.

Right now the insert routine checks whether the item's UniqueId is already in _uidTable, throws if it is, and otherwise adds it to _uidTable at once. Only after that does it check the SequenceNumber against _numTable, which can also throw. When the sequence number check fails, the unique ID entry stays behind even though the item never goes into the list. The collection is then out of sync, and a later Add of a message with that UniqueId probably throws the "already contains message with unique ID" error for nothing.

I'll keep both checks first and move the _uidTable.Add after the sequence-number block, guarded by a UniqueId null check. The _numTable.Add stays inside its own block after its duplicate check. That way, once either table is written, both checks have passed. Wrapping the code in try/catch to undo partial writes would also work, but it is heavier than simply reordering. A test should add a message, then try to add one with a new UniqueId and a duplicate SequenceNumber, expect the exception, and then check that adding the new UniqueId with a free sequence number succeeds.